When a source combobox is linked to a target field, the cascading reload only gets the source's data URL if the target property also has an HTML input attribute. If the target lacks one, the generated script reloads with an empty or stale URL, and the dependent combobox never loads. The reload should always use the source combobox's configured data URL.

In the combobox branch, once the write attribute's TagType is QMinputType.combobox, the code casts the first source attribute to HTMLCombobox. It then looks up HTMLInputBase attributes on targetproperty and assigns comboboxScript from att_combo.ComboxJsonDataUrl only when at least one is found. The URL belongs to the source combobox, so whether the target has an attribute does not matter to it. When the target has no attribute, comboboxScript keeps its previous value, and the emitted "var url = ..." line and the "combobox('reload', url)" call on targetname get a wrong or empty URL.

I will assign the URL unconditionally and drop the target attribute lookup. I am not moving the check to guard the whole script emission, because the target element is still addressed by id and can be reloaded whether or not it carries that attribute. A test should render a linked pair whose target property has no HTMLInputBase attribute. It should check that the generated reload script contains the source's ComboxJsonDataUrl followed by "&selectValue=".